The camera controllers in sydaro.cameras still compare incoming events against the old Event.EventType press, move and release values. The event codes now come from the cynovik core event types, so these checks no longer line up with what the engine dispatches. The player-controlled camera may not react to pointer input, and the automatic camera may not hand control back to the player on touch. Both cameras should respond to pointer press, move and release again.

Right now the first OnEvent checks event_.GetType() against (int)Event.EventType.EVENT_PRESS, EVENT_MOVE and EVENT_RELEASE. On a match it casts to PointerPressEvent, PointerMoveEvent or PointerReleaseEvent and updates the tracked pointer positions such as m_Pointer1PosY. The second OnEvent first forwards to base.OnEvent. Then, on press or move, it sets m_Timer to 3.0f and calls TransitionToState(State.PlayerControl, true). The pointer type codes are now defined as cynovik.Event.CoreEventType.POINTER_PRESS, POINTER_MOVE and POINTER_RELEASE, so every one of these comparisons has to point there. I qualify the name fully because I don't want an unqualified Event resolving to the wrong type. The same kind of alignment is going on elsewhere in the project, for example PowerUpID renames and a static Type() on the steering event, but this file only needs the event constants.

The `as` casts and the null checks stay as they are. So if a type code ever collided with an unrelated event, the first handler would still ignore it rather than crash. I'm not touching the logic, only the constants. A test should feed each pointer event through both OnEvent overrides. It should check that press and move update the pointer positions, and that release clears them. In the second controller, press or move should reset the timer to 3.0f and switch to PlayerControl, while release should not.